In the default settings dialog (DefaultSettingsForm), the "Übernehmen" (Accept) button is placed in the same layout cell as "Speichern" instead of in its own column. The three buttons should appear left to right as Speichern, Übernehmen, Abbrechen, with nothing overlapping.

The designer code for tableLayoutPanel3 defines three equal 33.33% columns. It adds Accept at column 0, row 0, then Speichern also at column 0, and Abbrechen at column 2, so column 1 stays empty. When two controls are added to the same cell, the panel places them itself, so where Accept ends up is probably not what anyone intended. The fix is to put Accept at column 1. I'm leaving the order of the Add calls alone because the explicit column index is what matters. The TextsAreLocalized test already opens the form and reads the button texts. I'll also read each button's Left in the Shown handler and assert that Speichern < Accept < Abbrechen, which pins the visual order rather than just which cells the buttons are in.

A related bug is in the CVehRefreshPos converter. Its CanConvertTo override falls through to base.CanConvertFrom, so the base class is asked about the reverse direction. It should call base.CanConvertTo. The converter tests should assert that the VRefrPos property's converter reports CanConvertTo(typeof(string)) as true.